The Vungle manager always starts the SDK with the iOS app ID and an empty placement list. Android and Windows builds therefore initialise under the wrong app and no placements are loaded. Each platform should use its own app ID, and the placements should be configured so ads can load.

Right now `initVungle` attaches the event handlers and then sets `appID` to `iosAppID` no matter what the build target is. That leaves `androidAppID` and `windowsAppID` declared but unused. It then passes `placements`, which starts out as an empty string array, so the SDK is initialised without any placements to preload. On Android or Windows the SDK would be given the wrong app ID. I think the fix belongs at compile time. Unity's `UNITY_ANDROID` and `UNITY_WSA` defines pick the right ID with no runtime branching. iOS becomes the fallback in the `#else` branch, which also covers the editor and any other target.

Handler setup still runs before the SDK init call. For placements, I fill the array with two placeholder IDs in the same style as the app ID placeholders, so it is clear they need real values. Those placeholders, and the app ID strings, still have to be replaced per project. Any code that indexes `placements` probably needs a look to check it now expects at least two entries. A test should check that each build target passes its own app ID and a non-empty placements array.